When a file is refused as a master list because it is the wrong kind, the app still holds on to its path. A later master-list save can then write over that refused file. A new master list should instead be saved under a name the user chooses, and the refused file should stay untouched.

The master-list loader sets the registry entry and `masterListFile` before it checks the header. When the header is wrong, it blanks the registry entry only if that entry still names the file. It never clears `masterListFile`, so a following "create master list" and "save" probably goes straight to the refused path. `openCart` has the same flaw with `currentOpenedFileName`. My fix is to clear `masterListFile` whenever the file is refused, and to have `openCart` restore the name it held before the open. Restoring the earlier name, rather than blanking it, keeps the list that is still shown tied to its own file.

This test should pin down the sequence after the refusal. It creates a master list, adds OIL, and answers the name dialog (`Form4`) with `master.txt` in the lists folder. It then checks that the refused file still holds its original cart contents, the header line followed by `General||MILK||0`. The existing assertions stay as they are: the registry entry is empty, `isMasterListOpen` is false, and the only tab is General.